The TerminalKind names are inconsistent and tied to device families (LOAD, VRM_OUT, SMVRM_SW, SMSensePlus, plus misspellings like OutlPlus). The same role, such as a regulator's output, has a different name on each regulator type. Terminal kinds should describe the terminal's role, with one consistent naming style shared across all device models.

This method switches on the concrete data model and returns the device's main terminal from terminalDataModels. A CurrentLoadDataModel gives LOAD, a linear regulator gives VRM_OUT, and both switched-mode regulator models give SMVRM_SW. Once the enum is renamed to role-based values, none of those keys exist any more. The linear regulator's OutTerminal property now reads and writes the Out kind, so this lookup has to use Out as well. A load's terminal becomes Load. For the switched-mode and switched-mode-sense regulators, I map the switch-node output onto the shared Out kind rather than keeping a separate switch-node value. That way every regulator's output is found the same way.

This only holds if the switched-mode models also store their output under Out. I still need to check that, because the dictionary indexer throws when the key is missing. Enum uses elsewhere need updating too, including the terminal-name and net-lookup switches in the repositories. A test should set each device's output terminal through its own property and check that this method returns the same instance.